In the TpvEdit code that counts links for a colour/coefficient entry and adds a new description, several locals have short, meaningless names: the link data set is `vs`, the input-box result is `fr`, and the duplicate count is `ii`. Anyone reading this code has to trace each one back to see what it holds, and that slows down review of the duplicate check and the insert that follows it. Please give these variables descriptive names that say what they contain. Behaviour must stay exactly the same: same queries, parameters, messages and control flow.

Right now the link-counting method builds a query with `id_katalog` 18 and `idSystemPlus` 6. It fetches a DataSet into `vs` and adds up `Rows.Count` across every table in it. The description-insert method shows an input box, keeps the result in `fr`, and returns unless `ReturnCode` is OK. It then counts rows in tpv_koef_tb_barvy with the same trimmed name and id_typ, parses that count into `ii`, and warns if `ii > 0`. Otherwise it inserts a new row through `fceDb.GetInsertForNewKoef()` using `fr.Text.Trim()`. The logic itself is fine. The trouble is that `vs`, `fr` and `ii` say nothing about what they hold, which matters most around the duplicate check.

I'll rename them in the codebase's Czech style, so they sit well next to names like `id_Typ` and `col_poznamka`. `vs` becomes `dsVazby`, the data set of links. `fr` becomes `novyPopis`, the new description. `ii` becomes `pocetStejnych`, the count of identical entries. I'm keeping the existing comments, the loop and the `> 0` comparison as they are. One alternative would be to compress the table loop into a LINQ sum, or fold the checks together. I'm not doing that. It would change how the code reads and add risk to something that should be a pure rename. Renaming locals also keeps the change inside each method, so nothing else in the project needs touching.

The edge cases are about completeness. Every use of `fr` has to change: the `ReturnCode` check, both `AddParameter` calls that trim the text, and the warning message. The message uses `Text` without trimming, and I keep it that way. If I miss one use, the build fails, so the compiler will catch it. I also need to make sure the new names don't shadow or clash with any field or other local in the same scope. I'll check that in the surrounding methods before building. The query parameter names `popis`, `id_Typ` and `nazev` are strings tied to the SQL, so they must stay exactly as written.

No new test is really needed beyond a successful compile. If existing tests cover these paths, they should still pass. Those would be: the link count being summed over multiple tables, the duplicate description within the same id_Typ producing the warning and no insert, and a unique description inserting a linked row. Checking these by hand before and after would confirm the behaviour hasn't changed.